The single-axis PTZ methods on the gRPC PTZ interface are named GetPan, SetPan, GetTilt, SetTilt, GetZoom and SetZoom. They return Tasks and work in normalized [0.0, 1.0] space, but neither fact shows in the names. That clashes with the usual .NET convention of an Async suffix on Task-returning methods. It also makes them easy to confuse with the absolute-unit PTZ calls. Callers should be able to call GetNormalizedPanAsync, SetNormalizedPanAsync and the matching tilt and zoom methods, with the same parameters and return types as today, so that call sites read unambiguously.

The interface in this file declares six single-axis methods today. GetPan, GetTilt and GetZoom take a timeout and a CancellationToken and return Task<SingleNormalizedPTZEntry>. SetPan, SetTilt and SetZoom take a SingleNormalizedPTZEntry plus the same two arguments and return Task<DeviceStatus>. The doc comments already say the values are in normalized [0.0, 1.0] space, but the names hide both that and the asynchrony. Next to an older PTZ method that defaults its timeout and token, a reader can't tell which unit space a bare "GetPan" works in.

I'm renaming to GetNormalizedPanAsync / SetNormalizedPanAsync and the same pattern for tilt and zoom. Signatures, parameters and return types stay exactly as they are. I'm not adding the new names beside the old ones or keeping obsolete forwarders. The interface is the contract the implementations satisfy, and a clean rename keeps one name per operation. The implementers have to follow: CameraGrpcClient and the USB-tunnelled client both implement these members and must be renamed in step, or they stop satisfying the interface. The wire-level RPC names stay as they are: the tunnelled client still sends "GetPan", "SetPan" and so on to the device, and the log trace strings still say "GetPan" and the like. Those identify the remote operation, not the C# member, so they shouldn't change. Any other callers, tests or mocks still using the old names need a look and need updating.

In the USB client I'll also fix the SetCommand exception message, which uses nameof(GetCommand) in a SetCommand path, and drop the comment that apologised for it. A test should pin down that each renamed method on both clients reaches the same RPC name as before. It should also check that the results parse into the same types. And it should check that SetCommand throws NotSupportedException with a message naming SetCommand.